The factory component data code reads its persisted XML by repeating the same literal strings in many places. The value attribute name "VAL", the attribute set names, the "ObjectData" node name and the "Type" attribute are all typed out inline. Because those strings are duplicated across the component classes and the Inventor attribute utilities, one mistyped copy would quietly break reading or writing of factory data. I want every reader to get these names from one shared definition. Read and write behaviour must stay the same, and the names should be easy to audit.

In this component class, the XML parsing reads InstanceType, ComponentType, FamilyId, FamilyVersion, VariantID and CusstomAssetKeyParametersAndProperties. Each time it calls GetAttribute("VAL", string.Empty) on the node it selected. Sibling classes repeat the same "VAL" literal, and so do the attribute utilities with "com.autodesk.inventor.NWMFactory", its ".Transient" variant, "ObjectData" and "Type". Nothing ties these copies together. A typo in any one of them would only show up at runtime, as an empty value or a missing attribute.

The AppData namespace already has a Constants class. I'll use it as the single source: XML_PROPERTY_VALUE for the value attribute, and FACTORY_ATTRIBUTE_SET_NAME, FACTORY_ATTRIBUTE_SET_TRANSIENT_NAME, FACTORY_XML_NODE_OBJECTDATA and FACTORY_OBJECT_TYPE for the rest. I'll probably need to add any of these that are missing, and each must hold exactly the literal it replaces. In GetObjectType the locals are declared const, so the members have to be compile-time constants rather than static readonly fields. I'm not adding a helper that wraps GetAttribute, because the call sites differ in how they handle null nodes and parsing. Swapping just the name keeps each site's logic untouched.

Behaviour should not change. The null checks on FamilyVersion, VariantID and CusstomAssetKeyParametersAndProperties stay. The FamilyId and ComponentType nodes are still dereferenced without a check. Empty strings still map to Guid.Empty. The misspelled "CusstomAssetKeyParametersAndProperties" node path is left alone, because persisted documents depend on it. The write paths probably emit "VAL" too and need a look so both sides use the same constant. A round-trip test should write a component, read it back and check the FamilyId, VariantId, FamilyVersion and type values. It should also assert that each constant still equals the literal it replaced, so existing documents keep loading.